When the TwistedBox through-curves component is given a refit degree that a curve cannot be refit to, such as R=12 on plain lines, that curve is lost and the box collapses or comes out wrong. Curves that cannot be refit should pass through unchanged, so high refit settings stay safe to use.

Inside the per-curve loop, an optional Rebuild runs first when ptMatch is positive. That call already guards against a null result and keeps the original curve. The reFit step after it does not: it assigns the result of Fit(reFit, DocumentTolerance(), DocumentAngleTolerance()) straight back into inptCrv[v]. Fit returns null when it cannot produce a curve of the requested degree, which probably happens with a degree-12 request on a simple line. A null entry then flows into the join/close fixing and the later box construction. That is why the box loses its height.

I'll follow the Rebuild pattern and fall back to the existing curve with a null-coalesce, leaving the curve as it was. I won't raise an error here, because the refit is only a cleanup step. A test should solve the component with lines and R=12, then check that the resulting box still reaches Z of 8.